The profile load and save code in clProfileManager casts the FileStream to Stream before passing it to BinaryReader and BinaryWriter. The cast is redundant noise. I want it gone so the code is cleaner, and the profile data format and the read/write behaviour must stay exactly as they are.

In clProfileManager, the load path opens pFilePath with FileMode.Open and wraps it in a BinaryReader. The save path opens it with FileMode.Create and wraps it in a BinaryWriter. In both places the FileStream is cast to Stream first. FileStream already derives from Stream, so the implicit conversion picks the same constructor overload, and the cast does nothing except make the code harder to read. It is probably a leftover, and the other files touched alongside this may carry the same pattern, which I still need to check.

The fix is just to pass FS directly. I am deliberately not reworking the try block into using statements or changing how FS gets closed. That would be a behaviour change and belongs in its own piece of work. Nothing else about the order of reads and writes changes, starting with pVersion. A save-then-load round trip of a profile should give back identical data, including pVersion, and that is the check I would pin down.